Touching a monster from behind or from above no longer hurts the runner reliably. The harm is decided when the runner parts from the monster, and that parting event carries no contact points, so the side is lost. A monster touched from above should hurt at once, and one touched from behind should hurt after the delay. This should hold however the collision exit arrives.

Today the collision-enter handler, on a monster, only calls Physics.IgnoreCollision so the runner passes through. The real resolution happens on exit, where SideOfCube(col) is called on the exit collision. An exit collision has no contact points, so SideOfCube cannot tell the side. The "up" and behind branches then probably never fire, and the runner takes no damage. The fix is to work out the side at the moment of touch, when contacts exist, and keep it in a field, monsterSide. The exit handler then reads that field instead of the exit collision. I could compute the side on enter and resolve the harm right there, but the comment is clear that harm is resolved on exit, and the behind case depends on the delay that follows.

One field is enough, since only the last monster touched matters. It starts as string.Empty, and an empty side falls into the do-nothing branch.

A test should hit a monster, send an OnCollisionExit with no contact points, run the engine past the delay, and check that lifeHP drops. The same test can check that an oil tank hit afterward bursts where it stood, with no exceptions.